The main trading window still depends on the ReoGrid demo and editor code, which the application is meant to stop carrying. The form should build and run using only the core ReoGrid library and the application's own code, with nothing from those sample namespaces. Creating a new watch list and renaming the active one should keep working from their menu entries. Shutdown must still stop and dispose the server connection before the processes are killed. Two leftover server routines, the periodic table push to Excel and the time ping, are dead weight and should go.

The form imports unvell.ReoGrid.Demo, Exchange.unvell.ReoGrid.Demo, unvell.ReoGrid.Editor and unvell.ReoGrid.DataFormat. Once the demo and editor sources leave the build, those usings will not resolve. Whatever the form used from them needs a home inside Exchange first. That probably includes the watch-list name and rename dialogs, which I am adding as MyForm subclasses in Exchange. It also includes DisposeSafe, which the shutdown routine calls on the connection, and which I am putting on the Extention class in Exchange. I'll check that nothing left in the form needs unvell.ReoGrid.DataFormat. Only the core unvell.ReoGrid using stays.

The shutdown routine waits 100 ms. If the connection is not null, it stops it, waits 5000 ms and disposes it. Only after that does it kill every process with this name, which must stay the last step. I'm keeping that order. The code refers to the connection as _connection, and I'm changing those references to connection. I still need to confirm that this matches the field's real declaration in the form. If it doesn't, the rename just trades one compile error for another. The new DisposeSafe does a null-conditional Dispose and logs any exception under "DisposeSafe", so a failing dispose can't stop the kill step after it.

PingServerTime is an async void that reconnects when IsConnected is false and otherwise calls the server's "PingServerTime". It swallows every exception. SendDataToExcel is an endless async void loop. It waits while disconnected and waits for IsSendDataToExcel. Under LockAllThreads it copies and clears dtMDFeedMessages, then pushes the copy to "SendDataToExcel" about every 100 ms. One quirk is that its IsAppRunning check sits after the IsConnected wait, so it only exits once connected. I'm deleting both instead of fixing them, because the goal is to drop the Excel push path, not repair it. Keeping them would leave callers and server hub methods that nobody is meant to use. Send_Data stays as an empty stub, since other code may still call it.

Deleting these methods touches other code. Any call sites for PingServerTime or SendDataToExcel, probably a timer tick or a startup Task, have to go in the same pass or the build breaks. After that, dtMDFeedMessages, LockAllThreads, IsSendDataToExcel and IsThreadAlive may have no other readers. I need to search for them before deciding whether they stay. If something still fills dtMDFeedMessages with nothing draining it, that table would grow without limit, and that has to be checked too.

For the dialogs, the names are upper-cased so they match how the form keys dtWatchList. The insert and update are guarded by IF NOT EXISTS, and an affected-row count below one is reported as "Watch List already exists". Rename skips the database when the name is unchanged. It keeps an empty title on header-less windows and updates the TabPage stored in Tag. Both dialogs need objMainForm set before they are shown, and rename closes itself if the active MDI child isn't a watch list.

Tests should cover a few things. The solution builds with the demo and editor projects removed. Shutdown with a null connection goes straight to the kill step. Shutdown with a connection whose dispose throws still reaches the kill step and writes a log entry. Creating a duplicate watch-list name, or renaming to one, shows the message and changes nothing. Renaming updates the database row, dtWatchList, the window text and the tab text.